The pre-sale screen loads its order colours from the Brushes.xaml dictionary in the Beltaro.OmniPOS.VisualTools assembly. That assembly is the wrong source for these brushes, and the shared brush set now lives in Beltaro.OmniPOS.Base.ViewModel. Order colouring for standard, DAV and OMS-origin orders should come from that shared dictionary, so the screen keeps its expected colours and does not fail when the dictionary loads.

In two places, this view model builds a fresh ResourceDictionary from a pack URI. One is where it recolours pre-sale orders when a request is loaded. The other is where it resets state and sets ItemQuantity to 1. In both, it casts entries such as BeltaroColor1, BeltaroColor2 and BeltaroColorOms1 to SolidColorBrush. Both URIs point at Beltaro.OmniPOS.VisualTools;component/Assets/Brushes.xaml. The brushes are meant to come from the shared Base.ViewModel assembly, so both URIs need to point at Beltaro.OmniPOS.Base.ViewModel;component/Assets/Brushes.xaml. If the URI is wrong, setting Source throws, or the lookups resolve against a dictionary that may not hold the OMS keys. The cast on a missing key would then give a null brush rather than fail.

I could pull the brushes from Application.Current resources, or move the URI into a shared constant. Either would widen the change. For now I'm only correcting the assembly name in both spots, and keeping the selection logic the same: DAV orders get the standard brush, and other OMS-origin orders get the OMS brushes. I still need to check that the Base.ViewModel Brushes.xaml defines every key used here, and that this project references that assembly so the pack URI resolves at runtime. A test should load the dictionary from the new URI and assert that each referenced key is a SolidColorBrush. It should also check that a DAV request uses BeltaroColor1 even when its origin is OMS.